In the MMC snap-in's action handling, the About and Licensing dialogs are both stored in a variable called `discovery`. That name describes neither form, so the handler is harder to read and maintain. Each variable should be named after the form it holds, with no change in behaviour.

Right now the action handler checks `action.Tag` for "About" and for "Licensing". In each branch it builds the form, an `AboutForm` or a `LicensingForm`, and keeps it in a local called `discovery` before handing it to `SnapIn.Console.ShowDialog`. The name was probably copied from some discovery-dialog handler. It misleads anyone reading the code. The two branches are separate blocks, so the shared name compiles, but it suggests they are related when they are not. I'll rename the locals to `aboutForm` and `licensingForm`. The constructor arguments and the `ShowDialog` calls stay exactly as they are.

This is one pass over misleading local names in the MMC nodes, so the other files need the same treatment. An `ldapFilterNode` that is actually an `ExchangeTasksNode` becomes `exchangeTasksNode`. The `ids` returned by `ConnectionForm.GetSettings()` becomes `settings`. Every use of each renamed local must change with it. A test has little to check beyond confirming that the project compiles and the dialogs still open as before.